The battle status-icon hover script wraps nearly every null check in explicit casts to Object on both sides, such as comparing a cast hoveredTarget against a cast null. This makes simple checks on cameras, colliders, the finger anchor, the fingers manager and the battle controller hard to read, and it invites people to copy the habit. I'd like these checks written as plain null and identity comparisons. Behaviour must not change: a destroyed icon still counts as not hovered, and stale references are still dropped. The comments that explain the casts should explain the real reason instead.

Every Unity object comparison in this hover target casts both operands to Object before comparing. That covers the static IsAnyIconHovered property, the lazy collider lookup in ContainsWorldPoint, the camera checks in the pointer polling and in GetHoveredTarget, the BoxCollider2D fallback, GetOrCreateFingerAnchor, ClearActiveHover, the ActiveTargets loop, EndHover's ownership test, the previous-owner handoff in the show path, the BattleFingersManager lookup and the player-turn check on BattleController. The doc comment on IsAnyIconHovered says the cast exists "so a destroyed icon counts as not hovered", which suggests someone believed the cast was what brought in Unity's destroyed-object semantics.

That belief doesn't hold for these operands. hoveredTarget, target, cam, iconCollider, collider and fingerAnchor are all statically typed as Unity object types: a MonoBehaviour subclass, Camera, Collider2D, BoxCollider2D or Transform. For fingers and controller that is probably true too, since they come from Instance singletons, but I want to confirm that BattleFingersManager and BattleController really derive from a Unity object type. When the static type derives from UnityEngine.Object, the compiler already picks UnityEngine.Object's overloaded == and !=. A plain `hoveredTarget != null` therefore runs the same lifetime-aware check as the cast version. Upcasting to the base type picks the same operator, so the casts add noise and nothing else. I'll also check that `Object` in this file means UnityEngine.Object and not System.Object. If it meant System.Object, the current code would be doing reference comparisons. The comments about destroyed targets comparing equal to null suggest it is the Unity type.

So the fix is to drop the casts and leave every condition exactly as it is. I could change these into explicit ReferenceEquals calls or into the implicit bool conversion, as in `if (cam)`, but both options change the meaning or the style more than I want. ReferenceEquals would lose the destroyed-object behaviour that ClearActiveHover and the ActiveTargets loop depend on. Plain `== null` is what the rest of a Unity codebase usually writes, and it keeps the semantics intact. I'll reword the IsAnyIconHovered summary to say that Unity's null check is what makes a destroyed icon count as not hovered.

The edge cases that need care all involve destroyed objects. ClearActiveHover enters its branch when hoveredTarget is destroyed but still referenced, then assigns a real null. That still works, because the uncast comparison uses the Unity operator. EndHover's `hoveredTarget == this` has two operands of the same MonoBehaviour type, so it resolves to the same operator and keeps the same ownership meaning. The handoff in the show path, which calls EndHover on a different live owner, keeps its two-part condition unchanged. `controller.currentUnit != null` never had a cast, so I'll leave it alone.

Other files probably use the same cast habit, and the same cleanup can go there, but each site needs the same static-type check first. A comparison where one side is typed as an interface, such as IHoverTarget, or as a plain object would not pick up Unity's operator without a cast, so I shouldn't strip casts blindly in those places.

A test should pin down the destroyed-object behaviour. If the hovered icon is destroyed, IsAnyIconHovered should return false. ClearActiveHover should then clear the stale reference, and IsPointerOverAnyIcon should skip the destroyed entries in ActiveTargets. A second check should confirm that hovering a second icon ends the first one's hover, and that ContainsWorldPoint still finds a collider on demand and answers correctly.